Pressing Black from the last cue in the show and then pressing Black again should bring that cue back, just as it does from earlier cues. Right now the second press cannot return to the last cue, which leaves the operator without a way back.

The display code handles the cue before Black as a special case. When `PrevCue = NextCue1`, there is no real next cue. The code then sets `PrevCue` to "-Start of Show-" and `NextCue1` to "-End of Show-", and clears the labels and `StatusPQ.Text`. So the cue that was live before Black is lost from `StatusPQ`. Pressing Black again probably relies on that field to find the cue to return to. From earlier cues the field keeps a value, but from the last cue it is blank, so the return has nowhere to go.

The fix is small. I set `StatusPQ.Text` to `PrevCue` before `PrevCue` is overwritten with "-Start of Show-". The order matters: assigning afterwards would store the placeholder text instead. Everything else in the branch stays as it is: the cleared labels, the blank `StatusNQ`, and the start/end lines in `StatusSeq`.

A test should recall cue 3, press Black and wait for the fade. It should then press Black again and check that `StatusCQ` shows "3" and `Status1` returns to "40".